The loop that fixes Chinese text in the yarn inventory rows is hard to read. Its two local strings are named strValue1 and StrValue2, the second breaks the usual lower-camel local naming, and the row variable is called drTemp1. None of these names says what it holds: one is a column name, one is the re-decoded text, and the row is a stock record. I want the names to describe their roles so the BEZ, SUPPLIER and COLOR handling can be followed at a glance. Behaviour must not change.

Today the loop walks every row of the YARN_INVENTORY table. For each of the columns BEZ, SUPPLIER and COLOR it puts the column name into StrValue2. It takes the trimmed cell text, turns it into bytes through ISO-8859-1, reads those bytes back as GB2312 into strValue1, and writes the result back into the row. The logic is fine. The names hide it. strValue1 and StrValue2 look like a matched pair but play quite different roles, and the odd capital S on one of them makes it easy to misread. drTemp1 suggests a throwaway when it is really the stock row being corrected.

I'm renaming the column-name holder to strColumn, the decoded result to strText, and the row variable to drStock. I considered folding the three repeated blocks into a loop over a column array or a small helper, since the code clearly invites it. I'm leaving that for a separate step so this stays a pure rename that anyone can check by eye. The byte buffer b, the encodings, the trimming and the column order all stay as they are.

All three names are locals inside this method, so nothing outside it should need to change. I still need to check that none of the new names shadows or collides with a field or another local in the same scope; strText in particular is a common name. A rename adds no new behaviour to test. The most useful check is that a row holding GB2312 bytes in BEZ, SUPPLIER and COLOR comes out as the same readable Chinese text as before.